Under Mono, the own-names grid on the settings tab does not stay editable. The grid is filled while its tab is still hidden. When the user first opens that tab, Mono rebuilds the bound columns: they all become read-only, and the hidden id columns and the Polish headers ("nazwa", "twoja nazwa", "Max czas br. rap.") are lost. As a result the user cannot type their own object names or the report-gap limit. The grid should keep its headers, hidden columns and editable columns every time it is shown, not only just after the data is loaded.

Right now the method that loads the user's object list sets `NazwyObiektUzytkownikaDataGridView.DataSource` and then configures the columns inline, once. It hides columns 0 and 4 and makes them read-only, makes column 1 read-only and gives it the header "nazwa", and gives columns 2 and 3 their headers. Columns 2 and 3 are never marked editable. They rely on the default that holds when the grid first creates them.

On Mono that default doesn't hold. The bound columns are generated again when the hidden tab is first shown, and the new columns come back read-only with default headers and visibility. The one-time setup is lost, and the two columns the user is supposed to edit are locked. I can't trigger the setup from the tab switch, because the rebuild is Mono's own doing. Its timing is tied to binding, not to my code.

So I'll move the column setup into its own internal static method, `UstawKolumnyNazwWlasnych`. The load path will call it after assigning the DataSource. I'll also hook the grid's `DataBindingComplete` event in the designer file to a handler that calls it again, so each rebuild is followed by a fresh setup. Because it will run repeatedly, the method must state every property it cares about. That means explicitly setting `ReadOnly = false` on columns 2 and 3 instead of trusting defaults. It must also be harmless to run many times, which plain property assignments are. One edge case remains: it indexes columns 0 through 4, so it should only run once the bound columns exist. The handler in the form still needs writing, and I need to check it doesn't fire before binding produces those columns.

A test should log in and switch to the settings tab, so the grid is first shown after loading. It should then edit a row's "twoja nazwa" and limit cells the way a user does: make the cell current, begin edit, send a key, set the text, end edit. It should check that the editor opens and accepts the input, and that the new name then appears in the online objects grid. The new tests are set up to do this.